The cloud backup and restore features in the report history tool, and in the personal income tax backup program, each build their UpYun storage client with the bucket, operator and password written directly into the code at every call site. Pointing either program at a different storage account or API address means editing many places and rebuilding. Both programs should instead take the storage details from the config.ini that sits beside the program, in an [UpYun] section, so deployments can be switched without a rebuild and every call site uses the same account.

Right now every place in this window that talks to UpYun creates its own client with three literal arguments: the upload of the dll folder, the check for existing reports before isolation, the cloud backup listing, the second dll upload path, both download paths that fetch a zip when it is not already in the temp folder, and deleteCloudData_Click. The personal income tax program does the same with its own set of literals in its backup, cleanup, delete, list and download paths. Nothing passes an API host, so all of them use whatever default ApiHost the client already has.

The root issue is that the account details are scattered as literals rather than held in one place. I want one factory on UpYunClient, FromSettings, that reads bucket, operator, password and host from the [UpYun] section of config.ini via Tools.CfgHelper.GetAppConfig, and then replace every inline construction with a call to it. I prefer this over a shared static instance or a field on the window because each call site currently builds a fresh client of its own, most inside a try block or background action, and keeping that shape means I change no lifetimes or threading. It also keeps the existing constructor untouched for anyone who still wants to pass values explicitly.

The host key is the one that may reasonably be left out. The constructor only overrides ApiHost when the value is not null or empty, so an absent host falls back to the public service without extra code in the factory. For the other three keys I still need to check what GetAppConfig returns when config.ini or the section is missing; if it yields empty strings the client will be built anyway and requests will probably fail at the first DirList, which in several places here is immediately dereferenced as JSONData["files"]. That behaviour already exists for failed requests, so I will not change it now, but the config file must ship with the programs.

Other things move with this. Tools.CfgHelper lives in the PersonalIncomeTaxDataBackup namespace, so files that build the client need that using, and this window also needs TomatoClock for the shared message box. The SharpZipLib checksum namespace is Checksum rather than Checksums in the version the projects now reference, so that using has to follow. Because the TomatoClock message box is now shown by more than one program, its icon pack URIs must stop naming the TomatoClock assembly and resolve against the running application, which means each program that shows it has to build the Images folder as resources.

A test should pin down that FromSettings, given a config.ini with all four keys, yields a client whose bucket, operator, password and ApiHost match those values, and that with host missing the ApiHost stays at its default. A quick manual check of one list and one download in each program against a configured account would confirm the call sites still behave as before.